When generating parameter text tables, every address currently gets an entry for unit, English and Chinese name, and English and Chinese note, even when the source column is empty. Those blank entries clutter the generated tables for nothing, since the loader discards empty text anyway. Only addresses that actually have text should get an entry.

Inside the per-address loop, after registering the pnInfo with pnInfoMgr, the code computes n from addr - first + 1. It then calls Add directly on ThePnUnitInfo with p[9], and on ThePnNameInfoENG, ThePnNameInfoCHS, ThePnNoteInfoENG and ThePnNoteInfoCHS with p[10] through p[13], each after replacing "{n}" with n. It never checks whether a field is blank, so an empty unit, name or note column still produces an entry.

I want one small static helper that takes a PnTextInfo, the ushort address and the text, and calls Add only when the text length is greater than zero. The five call sites go through it, so they don't need five separate if statements. The check runs after the "{n}" replacement. That replacement cannot turn a non-empty string into an empty one, so the order makes no difference. Whitespace-only text is still added, because I only test length. I should still confirm that the loader really drops empty text, so that leaving it out changes nothing at runtime. A test should check that an empty column leaves no entry for that address in the matching table, while non-empty columns are still added with "{n}" expanded.